When a user signs in through an external provider whose identity carries no given name, the sign-in callback throws and the user never reaches the close page, so the waiting client never receives the result. Sign-in should finish in that case too: the client should still get the user's id, with the name simply left empty.

Both callbacks in this controller run the same steps. They authenticate the "Cookies" scheme, project the claims to type and value, and read the nameidentifier and givenname claims with `FirstOrDefault().Value`. If the provider sends no givenname claim, `FirstOrDefault()` returns null. Dereferencing `.Value` then throws a NullReferenceException before `AuthResponses` is looked up or `Init` is called. The client polling for the response never sees it complete.

The name is optional information, so I use `?.Value` on the givenname lookup in both actions. That lets `name` be null and passes it on to `Init(id, name)`. I leave the nameidentifier lookup as it is, because an id is required and signing in without one is a different failure. `AuthAPIResponce.Name` already defaults to null, so a null name fits the model. I also move `IsInitialized = true` to after `Id` and `Name` are set in `Init`. A poller that sees the flag should find the values already there. Consumers of `Name` may assume it is non-null and still need a look. A test should drive the callback with a principal that has a nameidentifier but no givenname. It should check that the ClosePage view is returned and that the stored response is initialized with the id and a null name.